The same small pieces of code are repeated across the project. The four pillar names (Hour, Day, Month, Year) are declared as a local array in several classes. The date scanners each build their own month/day/year string for the date engine. The ten-god helpers create a fresh god object on every single lookup. When one copy changes and the others don't, reports and date parsing can quietly disagree. I want one shared definition of the pillar names and one shared way to turn a date into the m/d/yyyy text the engine expects, whatever the culture. I also want the ten-god lookups to stop allocating on every call, with no change to any report output.

Right now the shared module's Get10Gods, Get10GodsHidden and Translate10God each call New Class_God() just to reach Identify10G or one of the two translate methods. In a date scan this runs many times per day per person, creating and discarding an object each time. Elsewhere, Class_God.Compute, Class_Today.compute, Class_HV.Compute and Class_LP.ComputeCombinationClashes each declare their own PillarNames array with the same four strings. Class_FrameFinder, Class_Marriage_DateCheck and Basic_DateCheckClash_Class each join TestDate.Month, Day and Year with slashes before calling DateEngine.Init. None of this is wrong today, but every copy is a place where the text can drift.

I plan to put both shared pieces into the module. PillarNames becomes a public read-only array holding Hour, Day, Month and Year at indexes 0 to 3, matching how Compute already reads PillarNames(i - 1). Module members resolve without qualification, so deleting the local declarations makes the existing uses pick up the shared array with no other edits in those classes. DateToText returns Month & "/" & Day & "/" & Year. That is the exact expression the three scanners use today, so the strings they pass to Init stay identical. Integer concatenation gives no zero padding and doesn't depend on the current culture's date pattern. That is the reason to build the string by hand rather than call ToShortDateString or a culture-formatted ToString. I'm not changing how Init or FindDaysFromStartSeasonMarker parse the text. That still needs its own look.

For the ten gods, a single private ReadOnly Class_God instance in the module replaces the per-call construction. I considered making Identify10G and the translate methods Shared, but that would touch Class_God's public surface and every caller. A cached instance is the smaller step. Its risk is state. Compute writes instance fields such as d10GodChart4P, d10GodChart4H and AnalyzeResult. So I need to confirm that Identify10G, Translate10GodtoString and Translate10GodtoChineseString read none of those fields. The module instance must never have Compute called on it. The app is probably single-threaded UI work, so I'm not worried about concurrent use of the shared instance.

A ReadOnly array still has writable elements. Any caller that assigns into PillarNames would corrupt every report, so I'll check that none of the four classes writes to it. While editing Class_God.Compute I'm also switching the hidden-stem loop to read EngineUsed.GetHidden_Element(j, i) into a local. The enclosing pillar loop uses PillarNames too, and reading the value once keeps the check and the text consistent.

A test should pin DateToText to unpadded output such as 1/5/2024 and 12/31/2024. It should return the same result under a non-US culture. It should also check that the pillar labels in the god, heaven-void, today and luck-pillar reports read Hour, Day, Month, Year in that order. Get10Gods and Get10GodsHidden should return the same English and Chinese names for a fixed person and date as before.